When a client environment is missing and the user chooses to create a new installation, the wrong install type can be picked. The selection is keyed on a "Vanilla" kind rather than the current SPT FIKA and Raid Season kinds, so a Raid Season environment can be set up as a Fika one. Choosing "create" for Raid Season should produce a Raid Season installation, and every other kind should produce SPT FIKA. First-start setup and the "use existing folder" choice should behave as they do elsewhere in the manager.

Today the missing-environment dialog maps its result by testing `kind == EvrivoEnvironmentKind.Vanilla`. It creates `NewInstallSelection.Vanilla` for that kind and `NewInstallSelection.Fika` for every other kind. The environment kinds in use are Main and RaidSeason, so a RaidSeason request falls into the Fika branch and the user gets the wrong install. I flip the test to key on RaidSeason and map it to `NewInstallSelection.RaidSeason`, with everything else, Main included, going to `NewInstallSelection.SptFika`.

Rather than patch the older helpers, I send these paths through the shared flows that the rest of the window is moving to. Creation goes through `RunNewInstallationAsync`, both with no forced selection on first start and with the forced selection from the dialog. The existing-install branch of first start uses `SetupRequiredEnvironmentSelectionAsync`. The secondary "existing folder" button calls `ConfigureEnvironmentSelectionAsync(kind, false, title, existingMessage, false)`. Going by the other call site, which passes `IsServerManager` second, the first flag probably marks a server setup and the last one whether the selection is required. This dialog is client-side and optional, so both are false, but I still need to confirm what the last flag means. `ConfirmAsync` looks unused once these paths move, so I drop it after checking for other callers.

The control flow must not change. On first start, a failed or abandoned creation shows the choice again, and the existing-install path returns its result directly. In the missing-environment dialog, Cancel or dismissing still returns false. Tests should pin down four things: a RaidSeason kind with Primary creates a RaidSeason install, Main with Primary creates SptFika, Secondary opens a non-server, non-required folder selection, and Cancel leaves the environment unconfigured.